In the Manage plugin form of Pos_Move, the registration-number text box is named barimtNumberEdit, and the combo that shows the looked-up company name is named categoryCombo. Neither name says what the control holds, which misleads anyone reading the supplier and company-lookup code. Give both controls names that match their purpose, with no change in behaviour.

The form binds its fields in one block of assignments. There barimtNumberEdit is set to RegNoEdit and categoryCombo to CompanyNameEdit. The code that reads them is about something else. The supplier change handler copies the supplier "code" into barimtNumberEdit and compares it with lastSearchedRegNo before calling LookupCompanyByRegNo. That lookup puts frm.company_name into categoryCombo, and when the code is blank the supplier handler clears categoryCombo. The control really holds a registration number, and the combo has nothing to do with categories. I'll rename them to regNumberEdit and companyNameCombo, which mirrors the designer names RegNoEdit and CompanyNameEdit they are already bound to.

This is a pure rename. It has to land at the same time in the field declarations, in the binding block in this file, and in every use: the supplier handler, OnRegNoKeyDown_B, the length check of 7 or more characters, LookupCompanyByRegNo, and the two print paths that set is_update from whether the field's text is blank. Other files may still use the old names, so I'll search the whole project for both before building. The compiler catches any reference I miss, and because the behaviour stays the same, a build plus a quick run of the supplier lookup and both print paths is enough to check it.